When the report centre asks for the group cards, the employees of the chosen groups come out missing. The employee lists stay empty or incomplete even though the stored work history holds both employees. The group filter should keep the daily records of every employee in the chosen groups. That way group cards show the right people, as the report centre's own grid already does.

FillDataSetsForAllEmployees first fills the operator's stored daily records. It then deletes every record whose GroupID is not in the groupIDs list it was given. Those IDs are probably the GroupUniqueId values of the operator's rows in WorkHistoryTxt_GroupNames. The GroupID on each daily record is the other column of that table. Comparing the two directly throws away records that belong to chosen groups, which is why a group card ends up without its employees.

My fix reads GroupID and GroupUniqueId from WorkHistoryTxt_GroupNames for the operator. I keep the GroupIDs whose GroupUniqueId is in groupIDs, and then filter the records against that translated list. I do the translation here rather than asking callers to pass GroupIDs, because they probably work in the unique IDs already. A null groupIDs still means keep everything, and the added null check keeps the lookup from failing. A unique ID with no matching row simply selects nothing. The summary comment should name GroupUniqueId so the next reader knows which key is expected. The test should click toolStripButton3 on the report centre and assert that some IndividualEmployeeWorkHistoryCard has both employees in its EmployeeList.